The MetaDataDataTypeForm ignores the edit lock. Every control on it is registered with the lock provider as always enabled: the panels, splitter, grid, header and status labels, the edit fields, the IsPrimitive checkbox, the control-property popup, and the form itself. As a result, locking the form does not disable anything, and the fields stay live when they should follow the form's lock state. The other meta-data forms show the same problem. Every control should follow the lock provider's normal rules, so that locking and unlocking behaves the same way here as on other forms.

In InitializeComponent, each control on this form gets a lock type through lockProvider.SetLockType, and every one of those calls passes LockType.AlwaysEnabled. That covers gridPanel, hSplitter, toolbarPanel, subtitleLabel, headerLabel, editPanel, belmeVioUltraGridMain, objectStateInfoLabel, statusLabel and headerPictureBox. It also covers the local labels (controlClassNameLabel, typeNameLabel, typeTitleLabel, dataBoundControlPropertyLabel), the four text boxes, isPrimitiveCheckBox, the control-property popup control, and the form itself.

The name suggests that AlwaysEnabled exempts a control from whatever the lock provider does when the form switches between locked and unlocked states. If that holds, this form never responds to locking at all, and that matches the complaint. The companion meta-data form shows the identical pattern on its shared base-form controls, so this is probably a designer default that got applied everywhere.

My fix is to set every one of these to LockType.Default. That hands control back to the provider's standard handling, which is probably what the rest of the application relies on. A cheaper option would be to clear the setting only on the edit fields and leave the containers and labels alone. I don't want to do that. I haven't confirmed how Default on a container interacts with an AlwaysEnabled child, or the reverse. A uniform Default is the simplest state to reason about, and it matches what the sibling form is getting. Since this is designer code, I would rather change the values through the designer, or keep the serialized form exactly as the designer writes it, so the file still round-trips cleanly.

There are a few edge cases. The text boxes and the popup control already have ReadOnly set to true, and the lock type does not change that. Those fields will stay read-only whether or not they are locked, so locking them only affects their enabled state. The grid also sits under Default now. I need to check what the provider does with Default on a grid: if it disables the grid when locked, the user may lose the ability to select and scroll rows, and that would be a regression for browsing. The same concern applies to gridPanel and hSplitter. I still need to look at the lock provider's implementation to see how Default is resolved for non-input controls such as labels, panels and the header picture box. The form's own entry matters too, because it may drive the whole hierarchy.

Other files need the same change. The other meta-data form gets identical edits on its panels, grid and labels, and there are probably more forms in this folder with the same AlwaysEnabled settings that should be converted together for consistent behaviour. I should search the project for remaining AlwaysEnabled usages and decide case by case, rather than assume they are all wrong.

For testing, I want to open the form, lock it, and confirm that the edit controls follow the provider's locked state: isPrimitiveCheckBox and the popup control in particular. Unlocking should restore them. I also want to pin down that the record grid remains usable for navigation while the form is locked, or, if it is not, that this matches the behaviour of forms that already use Default. A designer round-trip check should show that reopening the form in the designer keeps Default on every control.